Device-selection code that has to tell PSoC 4 variants apart has no shared way to ask about them. It cannot tell whether a device is the first PSoC 4 die, a fourth-generation part with the IO subsystem, or an older part whose clocks live in SRSS rather than in a peripheral block. Callers also only get the device's architecture parameters through a narrow interface, so the flash, DSI, IRQ and clock data they need is out of reach.

Today the device-query helpers in the catalog only distinguish PSoC 3, PSoC 5 and the M0S8 family. Any caller that needs a finer PSoC 4 split would have to reach into the hardware die or the IP block table itself. I want three predicates next to IsPSoC3 and IsPSoC5, each guarded by dev.IsPSoC4() so non-PSoC 4 parts answer false. IsPSoC4A compares HardwareDie.ArchMemberName with "PSoC4A" and checks that HardwareDie is non-null first. IsPSoC4Gen4 is true when GetIPBlockInfo("m0s8ioss") reports a nonzero HwCount. IsPreHobto is true when "m0s8peri" has a HwCount of zero. I assume GetIPBlockInfo returns an entry with a zero count for an absent block rather than null, and that still needs a look. Tests should pin each predicate against a PSoC 4 stub with and without those blocks, and against a non-PSoC 4 device.

In the same change I am narrowing ICyDcDevice.DeviceParams from the ICyDcDeviceParams interface to the concrete CyDcDeviceParams class. That way callers get the full parameter set, and the class's Initialize can copy from device.DeviceParams. Every implementer has to follow: the catalog's own device and the test stubs return CyDcDeviceParams. The P033 test device now derives from CyDcDeviceParams, overrides GetBlock, and drops its hand-written parameter members.